The zero-percent VAT collector code on the export parameters is named VatCollectorPct0, which breaks the pattern of its siblings (VatCollector27Pct, VatCollector18Pct, VatCollector5Pct, VatCollectorAdvance0Pct). Make its name consistent so the set reads uniformly and is easier to find and maintain.

In this settings view, the 0% fields read and write the collector code through parameters.VatCollectorPct0, while the field right next to it uses parameters.VatCollectorAdvance0Pct. The other rates use names like VatCollector27Pct, so the rate-first order is what the codebase expects. I'm renaming the property on the export parameters class to VatCollector0Pct. I'm not adding an alias, because a second property would leave two names for one value. The class constructor keeps setting it from GlobalStrings.PCT_0_AFAGYUJTO_KOD, so the value and its default stay the same.

This is a compile-time rename. Every reference has to move together, or the build breaks. That means the load and save lines in this form, the HUF export Afagykod builder, the afagykod4 choice for the Felkisz, and the two advance-0% CreateFelntItemAndAddToList calls. It is probably worth checking whether the parameters are saved by property name, for example serialized to a settings file. If they are, a value saved under the old name might stop loading. A test should check that the 0% collector code still round-trips through the form and still reaches the Afagykod of exported items.